On machines whose locale uses a comma as the decimal separator, such as German, the saved car body colour is misread or fails to parse, so the chassis and parts are painted wrong. A saved "1,0.5,0" should give orange everywhere, whatever the system culture.

TuningController splits the saved colour string on commas and calls float.Parse on each of the three pieces with no format provider. That means it uses the current culture. Under a culture like de-DE, "0.5" is not read with a dot decimal, so the colour comes out wrong or the parse throws. The same pattern sits in TuningPart and in DamageManager's body-colour restore, and DamageManager's comment says outright that float.Parse follows the current culture. The storage format already separates components with commas, which only works if decimals are dots.

I pin parsing to CultureInfo.InvariantCulture at every site. Changing the separator or the stored format would break existing saved prefs, so I keep the format. The code that writes the colour probably needs a look as well, because it should write with invariant formatting too. A test should switch CurrentCulture to de-DE, save "1,0.5,0", load a round, and assert that the Body material is Color(1, 0.5, 0). It should restore the culture afterwards.